When a player leaves the shop with the escape key and goes back to the main lobby, the free-coins banner is still shown. Leaving the shop should also take the banner away, so the lobby is clean. A test should pin this behaviour down.

The shop logic handles "escape" only by calling SetMainLobby, and nothing else. The free_coins banner stays in the scene after the player leaves, because nothing tells the lobby to hide it. I will raise the existing global "on_lobby" event with the arguments "free_coins" and false just before SetMainLobby. I prefer that to reaching into the banner from the shop, since the lobby is probably already listening for that event to toggle the banner. I still need to check that the listener reads the arguments the way I expect.

The test that covers an unpaid purchase is a good place to add the check. After a failed "tap 2000coins" it already confirms we are back in the shop, because "restore" shows. Next it should send "key escape" and assert that "free_coins" no longer appears in Look(). The balance assertion of 0 stays as it is. That shows the escape path does not credit anything by mistake.